Printing fails with a null reference error when the main print query returns no rows, for example for a document with nothing to print. Printing should continue, with the table layout still handled, rather than crashing. The extra fields (amount in words, copy caption) then simply go unset.

Right now the code takes the first row of `main`, casts it to `IDictionary<string, object>`, and immediately reads `dic.Keys`. It then pulls the amount from the twelfth column, converts it to words through `dbo.Num_ToWords`, and adds `netamountinwords` and `copy_of_original`. `FirstOrDefault()` returns null on an empty result, so `dic.Keys` throws before anything else runs. Because of that, the table-layout parsing for `strTableText` never gets reached either.

I'll guard the whole dictionary block with a null check on `dic` and leave the `strTableText` handling outside it, so it still runs. I'm not throwing or returning early, because the table and format text can still be built without those two extra fields. A test should pin down that an empty main query no longer throws and that `print.table` is still filled in when `strTableText` is non-empty. It should also check that a normal one-row result still gets both added keys. It's still worth checking whether any template code expects `netamountinwords` to always be present.